The play tests leave two pieces of gameplay unchecked. The first is coin lines. A line between two coins should fill the track points back to the earlier coin. If another obstacle stands between the two ends, the line should be taken away within a frame, leaving only the end coin. The second is the game-over flow. After a crash with a score under half the saved best, the player should be offered the screen to get a live bonus and continue, not the screen to use one. Both need regression coverage so later level-generation or menu work cannot quietly break them.

The existing play tests cover crashing, coins collected, the best score and the cheat counter. Nothing places coins through the level generator and checks the result. The existing score test does crash into the next obstacle and reads the best-score text. It does not check which continue screen appears when the run falls far short of the saved best. I'm adding tests here, not changing gameplay. So the assertions have to describe behaviour the game is meant to have. They must not pin down incidental details.

For the game-over case I extend the existing test instead of writing a new one, since it already has a played-out run. I set `Globals.score` to 100000 and save it with `Sys.SaveScore()` so the best is high. Then I play again and use `CrashIntoNextObstacle`. I assert the state is `State.gameOver`, that `liveBonusGetScreen` is active and that `liveBonusUseScreen` is not. The message records the rule: a score under half the best may be continued. Which screen shows is probably also tied to whether the player holds live bonuses. I only assert the case this setup produces.

For coin lines I build everything by hand from the first obstacle sequence of the main scene, so random generation can't interfere. I create obstacles at track points 40 and 43, put a coin on each with `CreateCoin`, and join them with `CreateCoinLine(first, last, 2)`. A small helper, `Coins`, gathers the `Coin` components under an obstacle's transform. With it I expect six coins under the last obstacle. All but the first child should sit within 7 units of `track.points[40]`, which shows the line reaches back to the earlier coin. The exact count of six and the tolerance of 7 come from the current spacing. If someone changes the spacing on purpose, these numbers will need updating.

The second half covers the blocked case. It puts a coin at point 60, a bare obstacle at 55, and a line from a coin at 50 to the one at 60. Removal probably happens during an update rather than at creation, so I run one frame before asserting that only the end coin remains. Each test ends by checking that no errors were logged.